The advanced shop panel cannot place a rubric's cells into the right container when several containers share a cell type but differ by slot. It also cannot build a lone cell for a type with no prefab of its own, or place a ribbon under a given parent.

This prefab holder keeps the clothes, structure and IAP prefabs. It already looks cells up by type through Get, containers through GetContainer(type) and ribbon prefabs through GetRibbonPrefab. Rubrics and containers now carry both a Type and a Slot, so a type-only lookup picks the wrong container once a type has more than one layout. I'll add a GetContainer overload that matches type and slot in _containers. When nothing matches, it falls back to the type-only lookup, so containers whose slot was never set keep working. I'll also expose the list as Containers for callers that enumerate layouts.

For standalone cells, Get(type) can come back empty for types without a dedicated prefab. A serialized DefaultCell covers that case. If DefaultCell is left unassigned, Instantiate will fail, so the inspector value needs a look. The `??` operator skips Unity's overloaded null check, which is probably fine only if Get returns a true null. The ribbon helper simply instantiates GetRibbonPrefab(type) under the parent. Tests should pin an exact type-and-slot match, the fallback for an unknown slot, the default cell for a prefab-less type, and the ribbon's parent.